The page's Casulo brand marker still reads the old Casulo brand flag from the session's time-track object. That flag has been replaced by the Seltelin brand flag. The marker should follow the current flag again, so the page builds and shows the right branding on every request.

On every request, postbacks included, this page sets the visibility of the three brand literals straight from the session's TimeTrack object. LiteralBrandCasulo is driven by CasuloBrand. The brand flag on TimeTrack is probably now SeltelinBrand. The old reference then either fails to compile or reads a flag nothing sets any more, and the marker never shows. The fix is to point LiteralBrandCasulo.Visible at SeltelinBrand. I keep the literal's ID as it is, because renaming the control would also mean touching the page markup and any styling tied to it. That is a wider change than this needs.

The confirmation page has the same assignment ahead of its completeness check, so it needs the same fix. I should also search the project for any remaining CasuloBrand reads. A test should pin down that the marker is visible when SeltelinBrand is true and hidden when it is false, both on first load and on postback.